Several UI tests for the prescription-circulation screen repeat the same four-step sequence by hand. One version opens the pre-check info tab, enters a certificate number, presses the pre-check query button and reads the result grid. The other does the same on the cancel tab. Each copy has to get the tab, field, button and grid names exactly right, and a rename on the form means editing every copy. The test user object should offer these two lookups as single calls that return the grid's rows for a given patient, so the tests read like the steps they describe.

Today the test user wrapper already has intent-level helpers like PreCheck, Upload and ClickForMessage, plus one query helper, Uploads, for the audit tab. It has nothing for the pre-check query on tb_PresInfo or the query on tb_CancelPres. So the tests spell those lookups out with the low-level calls Tab, Set, Press and Grid. The pre-check sequence appears in the test that checks the HospRxno, HiRxno and MdtrtID of the last pre-check row. It appears again in the test that picks the last pre-check and presses btn_InsuQuery. The cancel-tab sequence appears in the test asserting an uploaded CF1001 record with Upload "Y". It appears again in the test that picks the last record and cancels it with a reason and doctor.

The need is plain duplication of control names. Every copy pairs a tab name, a certificate field (tb_PresCertNo or tb_CertnoQuery), a query button (tb_QueryPresPreCheck or btnQuery) and a grid (dgv_PresPreChekInfo or dgv_Master). Nothing checks that these match until the test runs. Each call site also has to remember which field belongs to which tab.

I'll add two methods next to Uploads, in the same style: each takes the certificate number, switches tab, fills the field, presses the button and returns the grid's DataTable. One could return DataRow enumerables, or just the last row, since most current callers either take the last row or count rows. I prefer returning the DataTable. Uploads already returns one, and callers need both Rows.Count for Pick and the full row set for Assert.Contains. Returning only the last row would force a second helper for the contains check.

Pick still takes the grid's control name and an index, so the callers that select a row keep passing "dgv_PresPreChekInfo" or "dgv_Master" as a string. The helper has to leave the form with that grid populated and the right tab active, which it does because the query is its last UI action. Order matters at those sites. The helper call is evaluated as Pick's argument, so the tab switch and query happen before Pick runs. That matches the old sequence.

One edge case is an empty grid. Rows.Count - 1 becomes -1, and that passes to Pick just as before. The helper neither adds nor removes that risk, and the tests rely on a prior PreCheck or Upload having created at least one row. I also keep Grid as the source of truth and don't cache the table, because later steps like btn_InsuQuery read other grids fresh.

No behaviour of the application changes, so the existing tests themselves pin this down. They should still pass unchanged in meaning: the pre-check row fields, the CF1001 upload with "Y", the 7104 cancel message, and the drug name "阿莫西林胶囊" with "未上传" status after the insurance query. I should also grep the rest of the test suite for other hand-written copies of these two sequences and switch them to the new calls.